The counterparty editor for the Ixsabex conversion settings stores its rows in a private property called AlcList. That name has nothing to do with what the list holds. It is the form's list of client counterparties, shown on the client tab and saved through SetIxsabexCounteragents. The misleading name makes the load, save, add, copy, edit and delete code harder to follow, and the comments that mention it carry the same confusion. The list should be named for what it is, and the comments should match. The form's behaviour must stay exactly the same.

The form keeps three collections: Ixsabex for the sender, SignerList for the signers, and a List<IxsabexCounterRow> named AlcList. On load, AlcList is filled from store.GetIxsabexCounterList() and bound to bindingSourceCounter. On save, it goes to store.SetIxsabexCounteragents. The context-menu handlers for edit, delete, copy and add all read it or change it. The form has a tabPageClient and handles each row as a variable named client, so "client" is plainly the concept here. The name AlcList matches neither the data, nor the store method, nor the tab. Its meaning is unclear, and it slows down anyone reading the handlers.

This is only a naming problem, with no wrong behaviour. So the fix is a rename to ClientList, which matches the tab and the local variable naming. The store calls get Counter and Counteragents names, so CounterList would also work. But client is what the form already shows to people and uses in its own code, and I prefer to stay consistent with that. I am not changing the type to a BindingList. The delete, copy and add handlers rely on detaching and reattaching bindingSourceCounter because a plain List<T> raises no change events. Changing that pattern would alter behaviour, and it is outside this rename.

Every use has to move together. That covers the declaration and its initializer, the assignment from GetIxsabexCounterList, the DataSource bindings in the load method and in the delete, copy and add handlers, the argument to SetIxsabexCounteragents, and each Select(s => s.Id) that builds the ids array for IxsabexRowEdit. It also covers the Remove and Add calls. Three comments mention the list by name: the one explaining why the source is detached, the note that Cancel leaves the list untouched, and the note that a new row joins the list only on OK. These should say ClientList so they don't point at a name that no longer exists. The property is private, so nothing outside this class can reference it. Still, I should probably check the designer partial of the form, since it belongs to the same class, for any leftover reference before compiling.

The order of operations must not shift. In the copy handler, the source is nulled first, then ids are taken, then the editor is shown, the row is added on OK, and the list is reattached. In add, the new row is created first, then the source is detached and the same steps follow. In delete, the source is detached, the row is removed, and the list is reattached. Save still writes the sender first, then the counterparties, then the signers. A rename that accidentally reordered any of these would change what the grid shows or what gets persisted.

Edge cases stay as they are. The ids array still includes every row, including the one being edited. Cancel in add or copy still leaves the list unchanged, and the binding is still restored either way. Nothing about null checks or the Current row changes.

To test, I would mainly confirm that the build succeeds and then exercise the form. Loading should show the same rows as before. Adding and confirming should append a row, and cancelling should not. Copy should behave the same way. Deleting with Yes should remove the selected row. Saving should persist the list through SetIxsabexCounteragents, and reopening should show the same data again.